The grid's text-box cells do not work under Mono. Typing into such a cell can throw, because the control reacts to text changes before it is attached to a grid. Worse, the cell often ends up edited by a plain text box, so the byte-length cap is never applied. Separately, the cap counts bytes in the machine's default ANSI code page, which differs between systems. We want editing to work under Mono with the usual commit-per-keystroke behaviour, and byte limits counted in Shift-JIS on every platform, because that is how the station stores names.

Today the editing control's OnTextChanged calls base, then calls EditingControlDataGridView.NotifyCurrentCellDirty(true) with no null check. Only after that does it read m_DataGridView into a local, check it for null and call CommitEdit. Under Mono the grid is attached to the editing control only after InitializeEditingControl. Any text set before that point reaches the unguarded call with a null grid and throws. The fix is to move the NotifyCurrentCellDirty call inside the existing null check, on the same dgv local. Text set before attachment then changes nothing on the grid, which is fine because nothing is being edited yet. The combo-box editing control has the same pattern in OnSelectedIndexChanged, so it gets the same treatment.

The bigger problem is in the cell's InitializeEditingControl. Under Mono, the base DataGridViewTextBoxCell puts its own text box into the grid whatever EditType says, and it disposes the one the grid created. The later cast of DataGridView.EditingControl to ExGridExTextBoxEditingControl then gives null. Our control and its byte cap are simply bypassed. Overriding EditType or creating the control earlier does not help, because Mono replaces it inside the base call. So the repair has to happen after base.InitializeEditingControl returns. At that point, if the editing control is not ours, I create an ExGridExTextBoxEditingControl and install it through DataGridView's non-public EditingControlInternal property by reflection. I then set its EditingControlDataGridView and apply the cell style, so the rest of the method sees our control.

The reflection is the fragile part. The branch runs only when the control is not already ours, which on the Microsoft framework should never happen, so that path stays as it is. Under Mono the property is probably present, but I need to confirm the name and that setting it also parents the control into the grid. If GetProperty returns null, this throws. I also need to check that value and selection setup later in the method still applies to the new control.

The byte counting uses Encoding.Default in SetValue and in the end-of-edit trim. That is the system ANSI code page, which is not Shift-JIS on most non-Japanese or Linux machines, so the same string gets different limits. The station stores names in Shift-JIS (code page 932). I will count with one shared Shift-JIS encoding exposed from the new ExTextBox, rather than calling Encoding.GetEncoding(932) in each place. The other cell class that trims against Encoding.Default changes the same way. Whether code page 932 is available at runtime under Mono probably depends on the installed encoding support, so that needs a check. The comments that talk about the system ANSI code page must be updated to say Shift-JIS.

The trimming itself stays the same: characters are dropped from the end one at a time until the byte count fits. A two-byte character is therefore dropped whole, and a limit of zero or more always ends at or above the empty string. In the end-of-edit path, one character is removed before the loop because the full string is already known to be too long.

A test should put the grid on a shown form with an ExGridExTextBoxColumn whose MaxByteLength is 6. It should start an edit, assert that EditingControl is an ExGridExTextBoxEditingControl, type five kana one at a time, end the edit, and expect exactly three kana in the cell. That single test pins the Mono control swap, the null-safe notify, the per-keystroke commit and the Shift-JIS count. A separate unit test on ExTextBox can cover truncation of ASCII text, of kana, and after lowering MaxByteLength.